The warp adjustment screens disagree on how the warp entry in a projector's or FMP's adjust data history is tagged. This view model looks for and creates entries tagged WarpGeo, while other screens use Warp, WarpAdjust or TypeWarp. If those tags differ, one screen does not find what another saved. It adds its own default entry, so edits made in one place never show up in another. Every screen should recognise and create the same single warp entry, so that warp settings stay consistent across the application.

In this view model, both the FMP branch and the projector branch walk the relevant AdjustDataList. The FMP branch reads WarpHistoryList[0] of the first FmpAdjustInfoList entry. The projector branch reads the list at GeoSaveInIndex. Each takes the first entry whose AdjustDataType is WarpGeo and casts it to WarpAdjustData. If none exists, it tags its default object WarpGeo and appends it. Other view models run the same find-or-create pattern on the same lists, but they test for Warp, WarpAdjust or TypeWarp. If those members carry different values, an entry one screen created is invisible to the others. Each screen then adds its own default, and the history ends up with several WarpAdjustData objects that each screen edits separately. Whether any of these names are aliases of each other still needs a look.

I want one tag for warp data, used by every reader and writer, and not a matcher that accepts several legacy names. Accepting a list would keep the ambiguity alive, and the cast would still assume every match is a WarpAdjustData. So I replace each comparison and each default assignment with the shared member, in this file and in every other view model that follows the pattern. Screens not yet updated should be searched for the old names.

One edge case is history already saved with the old tags. After the switch, such entries would no longer match, and a fresh default would be appended beside them. Unless the enum values coincide, loading code probably needs to migrate those tags. A test should start from an empty history, open this geometry detail screen, then run another screen's lookup on the same projector or FMP. It should check that both return the same object and that the list holds exactly one warp entry.